Changes made on the forward-test settings page don't stick. After saving and reopening, most of the fields come back with old or default values: save-trades, the history and real test periods and their types, the "normalize final result from max weight" option, and each criterion with its weight. Only a few values make it into the settings. Everything the user sets on this page should be written into the forward settings when the page saves, so a forward test runs with what the user actually chose.

Right now the save path on this page handles FactorRecovery inside a try block that logs a conversion error, and then sets FactorRecoveryWeight with Convert.ToDouble on the text box's Text. I can't see that path writing the other controls into _mainSettingsModel.ForvardSetting, so those edits are probably lost. The model side has its own problem: ForvardSettingModel's GetObjectData and serialization constructor only carried five values. That is being moved to the ViewModelBase mechanism, so persisting the full model there will be worthwhile. I'll take a local reference to ForvardSetting and assign each property from its control just before the existing FactorRecoveryWeight line. I'll read the numeric controls' Value property and not parse Text again. That keeps this consistent with how the optimization and testing pages are being changed. I'll leave the existing FactorRecoveryWeight conversion and the try block after it as they are.

A few details need care. IsChecked is nullable, so I compare it with == true so that null means false. Deals, HistoryTest and RealTest are integers, so the Value goes through an (int) cast, which truncates any fraction. HistoryTestType and RealTestType store SelectedIndex as a string, which has to match what the load side expects; that needs a check, especially the -1 case when nothing is selected. A test should set every control, save, reload the model, and check that each property matches, including after a serialization round trip.